Creating GenCmdItemReorderQuantity with a null ProdId does not work as documented: the null is meant to reach the stored procedure as a database null, but as things stand the @ProdId parameter is not sent as one. Null product ids should run the command properly.

AddParameters calls cm.Parameters.AddWithValue("@ProdId", ProdId), where ProdId is a Nullable<int>. When it has no value, boxing yields a plain C# null. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL, so the procedure probably fails with a missing-parameter error instead of getting NULL. The constructor comment says the null is "passed to the procedure as given", which is vague and hides this.

The fix is to pass (object)ProdId ?? DBNull.Value, so a null becomes DBNull and a set value still goes through as its int. I'd rather keep the change inside AddParameters than add a separate null check or an explicit SqlParameter with a set type. The output parameters after it can stay as they are. I'll also reword the constructor doc to say null is sent as a database null. A test should build the command with a null ProdId and check that the @ProdId value is DBNull.Value, and with a real id check that the int goes through unchanged.